A limited user (access 0) who opens the update-user page cannot save changes to their own e-mail or password. They are told to "Select User". When the save does go through, it works from account details captured at login, so units spent since then are lost. Limited users need to edit their own account and keep their current unit count.

Right now, when Session("Access") is 0, the load path takes myUser from Session("myUser"), which is the UserDetails object probably stored at login. Fields such as AllowedSMS can change in the database after that, for example as units are spent, so the page shows stale numbers. A save built from it would probably write those old values back. I'd rather reread the row with dbUserAdmin.SelectUserDetails(Session("UserID")) than try to keep the session copy in sync everywhere. The second problem is in btnEdit_Click. It rejects any save where dlUsers.SelectedIndex is 0. A limited user probably never picks from that list, so they always get "Select User". I'll skip that check when access is 0 and keep it for admins.

The rest of btnEdit_Click still needs a look, to confirm that for a limited user it targets their own UID and doesn't write Access or AllowedSMS from the form. A test should log in as an access-0 user and change AllowedSMS directly in the database after login. It should then save a new e-mail and password and check that the e-mail, PIN, AllowedSMS and Access columns all end up right. It should also check that an admin editing their own account sees lstAccess disabled, while lstAccess stays enabled when sa edits another user.